The flatness measurement view has two problems. First, refreshing the Levelnic settings throws whenever the configuration entry is missing from the application properties, even though the view already holds a usable fallback configuration. Second, resetting the screen does not restore the lattice measure method. It also re-enables the value type choice while Levelnic input is selected, and that choice should stay locked in that case. A reset should leave the form in a consistent default state.

Today `RefreshLevelnicSettings` reads `ConfigInfo.AppPropsKey` from `Application.Current.Properties` every time and throws a `NullReferenceException` if the entry is missing or is not a `ConfigInfo`. The comment itself says the constructor's fallback does not cover this path, so a missing entry crashes a view that still has a valid `_configInfo`. I'll keep the fresh read, because that is the point of the method, but fall back to the current field with `?? _configInfo` instead of throwing. That covers both the constructor fallback and any value loaded earlier. One edge case: if `_configInfo` itself were null, the `ComPort` access would still fail. That probably cannot happen once the constructor has run, but it still needs a look. I'll rewrite the comment to match.

In the reset path, `LevelnicRadioButton` and `LevelRadioButton` are set back to checked, but the measure method is not. I'll add `LatticeRadioButton.IsChecked = true` so it returns to its default. The blanket `ControlHelper.SetEnabled(true, …)` call also turns `ValueTypePanel` back on, even though Levelnic input should keep it locked. Right after that call I'll set `ValueTypePanel.IsEnabled` from `LevelnicRadioButton.IsChecked != true`. I'm not going to drop the panel from the helper's list, because this way the rule stays explicit and correct if the input mode ever changes. The Lite template override that follows stays as it is. Tests should check three things: a missing properties entry keeps the previous COM port text, a reset checks the lattice method, and a reset with Levelnic selected leaves the value type panel disabled.